The CSV reader misbehaves in three ways. Loading new data keeps the rows from the previous load. A row with fewer cells than the header throws instead of reading blank. SafeParse on an unknown column fails instead of returning the fallback. Sheets fetched online are often ragged, so each of these needs fixing.

SetCSVData stores the new string and appends every parsed line to `lines`, but it never empties that list first. After a second load, IDs from the old sheet still answer true to IDExists. GetCell indexes `line[column]` directly, so a short row, such as a trailing line or one missing its last cells, probably throws out of range. In SafeParse, the check after Parse repeats `!IDExists(ID)`, which was already handled above it. It never asks whether the column exists, so an unknown column is not caught there. I also need to check whether Parse itself copes with such a column.

The fixes are small. I clear `lines` at the top of SetCSVData. I make GetCell return "" when the column index is at or past `line.items.Count`. I turn the redundant check into `!GetColumns().Contains(column)`, keeping the fallbackIfBlank condition. One alternative is to pad short rows when parsing, but the bounds check in GetCell is simpler. Tests should cover these cases: SafeParse("q","de","fb") returns "fb"; after reloading "ID,en,fr\nshort,z", Parse("short","fr") is "" and IDExists("q") is false.